The client's equipment record (core.EquipInfo.data) cannot hold an item's refinement or its washed attributes, so the server sends them but the client drops them. The client needs both values on each equipment entry so the UI can display refinement and wash results.

Right now core.EquipInfo.data carries fields up through rebirthTimes and nothing after that. protobuf-net skips unknown field numbers, and the class is IExtensible, so anything extra probably ends up in the extension object where normal client code never reads it. I need two more members on the contract. The first is refineId, an optional int at tag 9 with DefaultValue 0. The second is a repeated washAttrs list of core.EquipWashAttr.data at tag 10. I'll follow the same generated pattern the other contracts use, so the list is readonly, getter-only and initialised empty, with no setter. That type has to exist with a matching contract, so I still need to confirm it is in place.

The tag numbers must match the server's schema exactly. A mismatch would silently drop the data or decode the wrong field. Old payloads without these tags should still decode, with refineId at 0 and an empty list. A test should round-trip an EquipInfo with both fields set, confirm the values survive, and confirm a payload without them still parses.